Several parts of the lattice and patch code give wrong results or crash on inputs that should be fine. A copied MelriTo loses its heights, flat nodes and other cached data, and PointLevels is not filled when nodes are set. A stack with one node on the shared level throws. A lone tip beside a two-node neighbour gets no connection. When both ends exist but no bridge can be built, nothing marks the spot. Reordered graphs get wrong neighbours. Downward-facing planes get the wrong orientation. Patching changes the shared lattice curves. The profile is drawn on flat edges when it belongs on bridges. All of these should work correctly.

I start with state. The Nodes setter builds NodesL from the levels, but PointLevels is never set from the same input, so anything that reads it sees stale data. The copy constructor copies Nodes, QauseCurve and BoundingBox, but not Heights, FlatNodes, NodesByRefs, knodes or maxpoly. A copy therefore behaves differently from the object it came from. I'll set PointLevels next to NodesL and carry the other fields across. Heights is a list, so I copy it with ToList so that the two objects do not share one list. The rest I assign by reference, unlike the new objects the constructor builds for Nodes and QauseCurve. That means those references are shared between the two objects, and I should check that nothing changes them in place.

In the connection code, when the last node of ato is on the same level as the first node of bto, the code takes ato[ato.Count - 2]. If ato has only one node, that index is -1 and the call throws. In that case the lone node should rise to the next node of the other stack, so I build the TCon from ato[0] to bto[1]. That still needs bto to have a second node, which I have to confirm the callers guarantee. Nearby, a single tip whose matching node cc sits first in b only connects to b[1] when b.Count > 2. That skips the case where b has exactly two nodes, even though b[1] exists. The bound should be b.Count > 1.

The error collection adds endpoints when a or b cannot be found. When both are found (a != -1 and b != -1) but still no bridge is made, nothing is recorded and the failure is silent. I'll add the curve's midpoint, fb.PointAt(0.5), in that case, so it is marked separately from the endpoints.

ReArrange builds the new list from net[newarrange[k]], which is correct. But it renames each neighbour i as newarrange[i]. That is the forward mapping. The neighbour ids need the inverse, because old node newarrange[k] becomes k. This only happens to work when the permutation is its own inverse. I'll build the inverse once and map through it. A test should use a three-cycle permutation and check that the adjacency stays the same after relabelling.

In patch creation, a plane counts as horizontal only when its normal equals Vector3d.ZAxis. A plane built from points in the other winding has normal -ZAxis and is wrongly turned towards world Z. I'll test both directions. The stands are taken straight from Lattice, and the result step rotates them in place, so each patch changes the shared lattice. Duplicating each curve fixes this without making PatchResult work on copies itself, which may rely on changing the curve in place.

Projector draws the profile for LevelModes.Flat. Bridges are probably the edges that should be shaped, with flat edges kept straight. So both overloads should switch on Bridge, and the summary comment should say the same. Other files change alongside: a single height input now means the maximum level, a closed curve with no nodes skips the seam logic, and the seam remap starts from T0. The tests should cover a copied object keeping its fields, a one-node stack, a two-node b, ReArrange with a non-involutive permutation, a downward-normal plane, and lattice curves staying unchanged after patching.